Permission checks on the user's inspection access are written against several different enum types from across the codebase, and some references no longer resolve. Every check needs to compare against one consistent access-level scale so that the code builds and inspection visibility behaves predictably.

In this repository, the badge-count code gates the issued-inspections count on `me.CanViewInspections >= InspectionPermission.ResponsibleFor`. Sibling repositories gate the same property against `PermissionType.ENABLED`, `PICheckType.Editor`, `UserViewState.Limited` and `ViewInspections.ViewAssignedQuickFacts`. These are separate types compared against one property, and they probably no longer match what `CanViewInspections` returns, which now appears to be `FeatureAccessLevel` from `Mellatra.Employees.Api.Models`. The issued list is a "responsible for" view, so it maps to `FeatureAccessLevel.Edit`, the same level attachment sync uses. The plain visibility checks use `ReadOnly`. I'm not introducing a local enum, because the other files already use this shared scale.

Two other references here are stale as well. The `WoListType` alias points at `Mellatra.Core.ViewModels` but should point at `Mellatra.Core`. `db.GetConnection(reuseExisting: true)` should become `autoOpen: true`, but I still need to check that the connection API really takes that parameter and keeps the same open behaviour. A test should pin down that a ReadOnly user gets no issued count and an Edit user does.